Several local variable names in LevelDescriptor are misleading. The method that builds a token GameObject calls it "descriptor", and Create calls the new LevelDescriptor "generator". Readers get confused about what each object is. The names should match what the objects are, with behaviour unchanged.

In LevelDescriptor, the method that builds a memento makes a new GameObject named "Level Token" with a LevelDescriptorToken component. It sets that component's _actual to the memento and returns the GameObject, but the local holding it is called descriptor. That name belongs to the LevelDescriptor type itself, not to the token wrapping it. The static Create method does the opposite: it calls ScriptableObject.CreateInstance<LevelDescriptor>() and names the result generator, which suggests a room or tile generator. I'll rename the first to token and the second to descriptor. That matches the "Level Token" name and LevelDescriptorToken, and frees the word descriptor for the actual LevelDescriptor.

This is a pure rename of locals. Field assignments, the GameObject name string, the component type and the return values all stay the same, so callers are unaffected. It belongs with the same naming cleanup elsewhere: bleh becomes objectives in LevelLoader, p becomes score in LevelCompleteNotification, and SmashRoomGenerator's private GetComponent becomes CreateSmashComponent. No test needs to change beyond confirming the project still compiles.